The random-number string that the bot builds runs the next position's picks straight into the separator bar, with no space after "|". The " | " separators should keep their trailing space, so the output reads evenly and is easier to read.

Inside the loop over p_nudRandNumber, strRandNumber is trimmed. If this is not the last position, " | " is appended. Then the string is fully trimmed again. That second Trim strips the bar's trailing space, so the next iteration's picks are appended right after "|". The comments above these steps even describe this as the behaviour. The bug is that the final step trims both ends when it only needs to clean the start.

The smallest fix is to turn that last Trim into TrimStart, so the trailing space of " | " survives while any leading whitespace is still removed. I keep the first Trim before the bar is added, so stray trailing spaces from the picks are cleaned before the separator. For the last position no bar is appended, and that first Trim has already removed trailing whitespace, so the end of the string stays clean. The comments need rewording to match. A test should check that a multi-position result reads "a | b" and has no trailing space after the final position.